The shared database helper only binds query parameters through a numeric type code, and it cannot be reached from outside the main program. New screens need to bind parameters by their ordinary data type, and a separate test project must connect through the program's own helper.

Today `SQLDB` is `internal`, so the separate test assembly cannot touch `SQLDB.conn` or `ConnectionDatabase()` the way the program does. Making the class `public` is the least intrusive fix. An `InternalsVisibleTo` attribute would also work, but it ties the main project to the test assembly's name. The existing parameter helper takes an int code and casts `cmd` to `SQLiteCommand`. Code 1 maps to `DbType.Int32`, and code 0 probably means string. Callers like `BankBookPrintDlg` want to pass a real `DbType` instead, such as `DbType.String`.

I'll add a `DbType` overload that builds the parameter through `cmd.CreateParameter()`, so it doesn't depend on the SQLite cast. I'll also add a one-argument shorthand that forwards to the int version with 0. One edge case: a literal 0 also converts to any enum, but the int overload is the exact match, so the shorthand still reaches the old path. It still needs a check that `cmd` is set before use. Tests should confirm a bound `@SEARCH` parameter exists with the requested type and can take a value.